Several dialogs and controls in the Agilent.MassSpectrometry.DataAnalysis namespace look up their button captions, labels, tooltips, message-box titles and arrow images through a bare `Resources` name. Among them are the error-details dialog with Copy/Debug/Details/OK buttons, the label configuration control, the export and print dialogs, and the chromatogram definitions control. Every one of these lookups should clearly resolve to the assembly's own generated resource class. That keeps the strings and images from binding to a different `Resources` type or failing to compile.

Today this dialog sets the texts of m_CopyBtn, m_DebugBtn, m_DetailsBtn and m_OkBtn from `Resources.Copy`, `Resources.Debug`, `Resources.Details` and `Resources.OK`. It sets the Copy tooltip from `Resources.CopyToClipboard`, and it takes the down arrow bitmap in the constructor, and the up and down arrow bitmaps in m_DetailsBtn_Click, from `Resources.downarrow` and `Resources.uparrow`. The bare name resolves however the enclosing namespace and usings decide. Probably another `Resources` type now sits in scope, or the generated class is only reachable under `Properties`, so the name is ambiguous or points to the wrong type. Qualifying every lookup as `Properties.Resources` pins it to the project's resource designer class. That is less intrusive than renaming the other type or adding a using alias. Aliasing per file would also hide the intent and need repeating in every affected file.

The same qualification has to happen in each file that uses the bare name. That includes the label configuration control's captions, arrow images and change-icon strings, the export and print dialogs' OK/Cancel texts and error titles, and the chromatogram definitions control's labels and messages. I will check that no bare `Resources.` reference remains anywhere in the namespace. The resource keys and their values do not change. A build is the main check. Beyond that, a quick UI pass should confirm the captions read correctly, the details arrow toggles between the up and down images, and the Copy tooltip appears.